Saving the document as PDF reports success even when the export fails with an unexpected error. After the error message box appears, the caller is still told the file was saved. Any failure should be reported as not saved, so callers do not act on a broken or missing PDF.

In the PDF save routine, the final catch-all for Exception shows the error in a MessageBox and then drops through to the end. There it resets progressBar.Value to 0 and returns true. The comment in the per-character loop says the value is reset at the end unless a document or IO error returns first. So those narrower failures probably already return false, and only this general handler lies about the outcome. I'll make it return false as well, matching those paths, instead of adding a success flag. The progress bar then keeps its partial value on this path too, as the other error returns do. I'll reword the loop comment to say any error returns first.

A test should pin both sides. A plain Arabic-script line saves, returns true, and the file starts with "%PDF". Text with an empty line, which under Mono gives an empty selection and makes the export throw, must return false once the message box is dismissed. The test needs the font placed where the code looks for it.